A few shop and daily-task cases go wrong or are untested. Buying a racer that is already owned should be refused and should not take trophies a second time. When a daily refresh draws a pool task that was claimed in an earlier draw, the task should start over instead of staying marked finished and received. A save that lists a daily task ID the pool no longer has should not break the menu, a race's reset, saving or the task screen. The empty slot should be filled at the next refresh.

Right now the racer test buys racer 3, checks that its state becomes Own and that trophies drop to 0, and stops there. Nothing checks what a second purchase does. The daily-refresh test keeps a claimed task in d[0] and a finished one in d[1]. It refreshes ten times and checks that those two stay in place, that the six task types stay distinct and that the IDs match Data.TaskDayInfo.IDs. But the other pool tasks are never marked done, so a re-drawn task that keeps its old isFinish or isReceive flags would pass unnoticed.

For the refresh, I want the newly drawn tasks reset. Resetting the whole pool would wipe the kept claimed and finished tasks in the first two slots. For an unknown saved ID, I would rather leave the slot null than drop it or put something else in at load. The slots line up with TaskDayInfo.IDs, and FreshTask can fill the hole later. That means every reader of TasksDay has to skip null: the menu, ResetTasks, SaveData and the task screen. The load path and each of those readers still need a look.

The tests should pin these down. A second BuyRacer(3) with 60 trophies returns isBuy false and leaves the trophies at 60. After marking every other pool task finished and received, each refresh leaves d.Skip(2) clean. Then I set d[0].ID to 299, save, start a race and run it. d[0] should come back null. ResetTasks, another save and opening the task screen with its Day items shown all have to go through. A refresh then fills the slot, and Engine.Errors stays empty.